Listing files on an FTP or WebDAV server by wildcard pattern treats some characters in the pattern as special when they should match themselves. A pattern such as "Bestellung (1)*" or "*.csv" should match only names that contain those exact characters. Today a dot can apparently match any character, so "a_csv" can be listed for "*.csv", and parentheses may not match literally. That means connectors pick up the wrong files. Only "*" (and, if supported, "?") should act as wildcards, on both the FTP and WebDAV connectors.

The directory listing methods on NcFTP and NcWebDAV, both called DateienAuflisten, take a wildcard pattern. I think they probably turn that pattern into a regular expression by replacing "*" with ".*" without escaping the other characters. If so, "." in "*.csv" matches any character, and "(1)" turns into a capture group that matches a bare "1" rather than the text "(1)". I still need to read both connectors to confirm how each builds its matcher. The likely fix is to escape the whole pattern first and only then turn the escaped wildcard tokens back into regex wildcards, anchored at both ends. Hand-escaping a list of known metacharacters is the other option, but it misses cases easily, so escaping everything is better.

The WebDAV side probably matches against the decoded file name taken from the PROPFIND href. If it matches against the encoded href instead, a name with spaces or parentheses would be compared as percent-escaped text, and a literal pattern would never match. I need to check that too.

The tests should pin down the exact cases. Over FTP, I create a fresh directory and upload "Bestellung (1).xml" and "Bestellung_xml". The pattern "Bestellung (1)*" must return only the first file. The pattern "Bestellung.xml" must return nothing, because a dot that acts as a wildcard would match "Bestellung_xml". Over WebDAV, I upload "a.csv" and "a_csv", and "*.csv" must return only "a.csv". Each test uses a GUID-named directory so runs don't clash, and the WebDAV test deletes its directory when it finishes. Both tests run against the local test servers configured through Server.Wert.